The consent-sequence test ticks the consent box only once, before the loop. After that it accepts every later consent without ticking it again. It never checks that each newly shown consent starts unticked. The test should require this per consent, so that a stale tick can't silently accept the next consent.

The test currently executes ToggleConsentCommand once, before the while loop over UserHasMissingConsents. After the first acceptance, the loop just records VersionId, checks the text, and runs AcceptConsentCommand. Two readings are possible. If the view model resets the tick when it moves to the next consent, later accepts without a tick should not go through, and the loop would behave oddly. If the tick carries over, the test passes while hiding that defect. In both cases the test does not state the rule that each consent must be ticked on its own.

I move the toggle inside the loop and put Assert.False(home.IsConsentAccepted) before it. This pins down two things: every consent is shown unticked, and accepting needs a fresh tick each time. The expected order of seen version IDs stays the same. I also update the summary to say "each unticked". If the tick currently persists between consents, the view model probably needs a reset when it advances.